The page-view and event tracking methods each declare a local constant that only copies the class's `Version` value and is then used once, in the `utmwv` parameter of the tracking URL. This is redundant and could drift if the two are ever handled differently. Both URLs should use the class version value directly, with identical output.

Right now the page-view tracking method and the event tracking method each declare `const string utmwv = Version;` just before reading `utmac` from `requestObjects`. The only use of that local is in building the GIF hit URL, where `"utmwv=" + utmwv` begins the query string. The local adds nothing: it is a compile-time copy of `Version`, so the resulting string is the same either way. It also means two declarations repeat the same value, one per method, which is noise when reading the URL assembly.

I plan to remove both local constants and concatenate `Version` directly into `"utmwv=" + Version`. I don't want to bring in a shared helper for the common URL prefix. The methods differ after `utmhn` (page views add `utmp`, events add `utmt=event`), and this is only a cleanup. Nothing else in these methods uses `utmwv` as an identifier, so there is nothing further to update. A test should check that the `utmwv` parameter in both the page-view and event URLs still equals `Version`.